When one of these business classes fails and is set to rethrow errors to the caller, it throws a SOLNONEXException. Callers and the rest of the code base work with NTSException, so these failures are not recognised and handled like every other error. I want every place that rethrows an error here to raise an NTSException instead, with the same message text as today. The remote-event path, used when errors are not rethrown, should stay as it is. That way an error looks the same to a caller whichever class it comes from.

Each Catch block in CLEDBDIBA uses the same pattern. If CLN__STD.GestErrorCallThrow is true, it wraps the message built by CLN__STD.GestError(ex, Me, "", oApp.InfoError, "", False) in a new SOLNONEXException and throws it. Otherwise it calls Me.ThrowRemoteEvent with a SOLNONEXEventArgs carrying the same message. There is also one direct throw outside a Catch. When CLN__STD.SOLNONEXIstanziaDll cannot create the BE__CKDB entity from BEDBDIBA, the method throws a SOLNONEXException whose text comes from oApp.Tr. That text is the "ERRORE in fase di creazione Entity:" message followed by strError between pipes.

The trouble is the exception type, not the message. Anything upstream that filters on NTSException, such as a Catch clause or a type check, probably lets a SOLNONEXException fall through to a generic handler or handles it differently. CLECGLIQI, CLDEFSPES, CLEPEM770 and CLEDWQVDA all throw the same way, so this is a convention across classes. One class left on the old type would be an inconsistency.

I considered other fixes the code suggests. I could leave the throw sites alone and widen the callers' Catch clauses, but then every consumer has to learn about a second type. I could also change GestErrorCallThrow or route everything through ThrowRemoteEvent, but that alters behaviour that callers choose on purpose. The narrowest fix is to swap the constructed type at each throw site. The argument passed to the constructor stays identical, so the message, translation key 128607611686875000 and GestError context are all unchanged. I keep SOLNONEXEventArgs and ThrowRemoteEvent as they are, because the event path is a separate contract and the request is only about thrown errors.

The change must leave the control flow after each Catch as it is. In the first block, ChciTestPreSalva is still set to False after the remote event. In the block that returns False after raising the event, that Return still runs only on the non-throwing path. The entity-creation throw sits inside a Try, so its NTSException is caught by the surrounding Catch and re-wrapped through GestError. That was already true of the old type, so the double wrapping stays as it is. GestError appears twice in each block, but only one of the two calls runs per failure.

I need to search the whole project for any remaining Throw New SOLNONEXException. Beyond the four classes above, there may be others using the same pattern, and I want them consistent. The doc comment on CLDEFSPES.EstraiDatiFR names the exception type, so it has to say NTSException too. I also need to check whether any Catch clause anywhere filters specifically on SOLNONEXException, because such a handler would silently stop matching after the swap.

A test should force a failure in one of these methods with GestErrorCallThrow true. It should assert that the exception is an NTSException and that its message equals what GestError produces. With GestErrorCallThrow false, the test should assert that nothing is thrown, that the remote event fires with SOLNONEXEventArgs, and that the documented False return still occurs. For the entity-creation path, a test should make SOLNONEXIstanziaDll fail and check that the caller receives an NTSException whose text still includes strError.